Plain (non-CONNECT) HTTP requests through the SOCKS HTTP bridge break in two ways. If the first read holds both the request head and the start of the body, those body bytes are dropped, so POSTs and other requests with bodies reach the origin truncated. Also, a client keeping the connection alive sends its next request over the same tunnel untouched, still in absolute form and possibly meant for a different host, so it goes to the wrong origin. Every request needs to arrive complete and at the right origin.

Today `ReadHttpRequestHeadAsync` reads 8 KiB chunks into a memory stream until it finds the blank line ending the header block. It gives up once more than 64 KiB is buffered without one. It returns the method, target and head text. Its own summary says bytes past the header in the same read are dropped, and that is the first bug. A client usually writes a small POST head and body together, so the body's opening bytes are lost. `RebuildOriginRequest` is then written upstream and `PumpAsync` forwards only what arrives afterward. The origin gets a body shorter than its Content-Length and waits or fails.

The fix is to return the leftover bytes with the head. I slice the underlying buffer from `headerEnd + 4` to the stream's length. That only works if `headerEnd` is a byte offset, which holds if the head is decoded one byte per character. I still need to check that decoding. The give-up path returns an empty array. On the plain-HTTP branch I write these bytes right after the rewritten head, before pumping. I don't re-parse the body or buffer it fully, because the pump already streams the rest.

The second problem is keep-alive. Only the first request's start line is rewritten, and the upstream socket is fixed to that first origin. Any later request on the connection is pumped raw, absolute target and all, and may name another host. Parsing every request in the pump would mean understanding body framing, including chunked bodies, which is much more work. Instead `RebuildOriginRequest` drops the client's own `Connection:` header, as it already drops `Proxy-Connection`, and appends `Connection: close`. The origin then closes after its response, and the client opens a new proxy connection for its next request. The match includes the colon so that only the actual Connection header is removed.

Tests should send a POST whose head and body arrive in one write and check the origin gets the exact body. They should check the forwarded head has exactly one `Connection: close` and no client Connection or Proxy-Connection line. They should also check that a request with no body still works when there are no leftover bytes.